Several comments in the EBICS contact panel name security medium types that no longer match the code. They mention an "Ini" medium where the code checks `EbicsSecurityMediumType.File`. The comment on `_GetContainerType` says a missing container combo box counts as NotSet, but the method returns `Plain`. The comments should describe what the code actually does, so readers are not misled about which medium or default is involved.

The switch on `m_nSecMediaType` that adds the password component, the check before `AddChangePasswordTool`, and the key-file validation in the host URL check all test `EbicsSecurityMediumType.File`. Their comments still say "Ini", so someone following them would look for a case that does not exist. In `_GetContainerType`, when `m_aContainerTypeComboBox` is null, as in PayCheck builds, the method returns `OnlineContactEbicsContainerType.Plain`, yet the comment says NotSet. The comments are the problem, not the behaviour, so I only change the wording to name `File` and `Plain`. Changing the return value or renaming the enum would alter behaviour that other code may rely on.

There is no runtime effect, so there is nothing for a test to pin down. One thing still needs a separate look. The condition before `AddChangePasswordTool` compares against `EbicsSecurityMediumType.File` on both sides of the `||`, while its comment says Ini and memory stick. The second comparison probably should name the memory stick type. That is a behaviour question, so it should not be folded silently into this comment cleanup.